When loading saved games, the save file is only closed if deserialization succeeds. If the file is corrupt or unreadable, the exception leaves the file handle open. That can lock the file and block later saves or reloads. The file should always be released, even on failure.

The load method opens Config.SAVES_DIRECTORY with File.Open and hands the stream to BinaryFormatter.Deserialize. It then casts the result to List<GameData> and picks either InitStorageList or storedDataList. Only after that does it call file.Close. Deserialize or the cast can throw on a truncated, corrupt or incompatible file. When that happens, Close never runs and the handle stays open until the finalizer gets to it. Meanwhile a save to the same path may fail.

I'll wrap the stream in a using block so it is disposed on every path. I'm choosing this over a try/finally because it is the shorter idiom for the same guarantee. I'll leave the existing Close call inside the block, since a second close through Dispose is harmless. The exception itself still propagates, so callers behave as before. A test should feed a corrupt file and confirm the file can be reopened or overwritten afterward. The save path probably deserves the same check.